In PvP matches, the local user's info packet goes to the opponent with an empty user_data. The opponent parses user_data as JSON and looks for equipment keys, so it never learns which rod, reel and fishing line we have equipped. The packet should carry our current equipment so the opponent can use it.

Right now PvpMatchUserController builds the local user packet from userIdx, level, name, the PFImg image URL and a playTime of 300, and passes string.Empty as userData to SendPacketLocalUser. The receiving side parses that string as JSON and reads equipment keys out of it, so an empty string gives it nothing to read. I'll fetch the equipped rod and reel through AppController.GetEquipTool and the fishing line through GetEquipItem, keyed by Global.ItemType names. Then I'll serialize a dictionary with rod_enchant_idx, reel_enchant_idx and fishline_idx set to each one's ItemIdx.

I'm using Json.Serialize on a dictionary rather than formatting the string by hand, so quoting stays correct. The key names must match exactly what the receiver reads, and I still need to check its parser to confirm them. If any getter returns null, for example a player with no line equipped, reading ItemIdx would throw. I'm assuming equipment always exists, but that needs checking. A test should serialize known equipment and confirm the receiver recovers the same three indices.